Several wrapper methods in this service-access class store a web service call's return value in a local variable only to return it on the next line. This adds clutter without adding meaning. The methods should return the service results directly, with no change in behaviour, return values or exception handling, so the wrappers are easier to read and maintain.

The methods that wrap calls on the AGRuleService instance follow the same pattern. GetServiceVer, GetName, UpLoadfileData and AddAGSchema each assign the call's result to a typed local named result and then return it. The download path unzips the byte array with CLFunction.UnzipResult, casts it with as byte[], stores that in a local and returns it. None of these locals is read again, logged or checked, so they add nothing. I plan to return each expression directly. The try/catch around each call stays exactly as it is, so any exception thrown by the service call is still caught by the same handler.

There are edge cases to check. The declared local types must match what the methods return. Otherwise removing the local would drop an implicit conversion, for example from the float returned by GetServiceVer. That needs a look at each method signature. The as byte[] cast still yields null on a type mismatch, just as it does now. The null check on aws and the fallthrough after it are untouched. Since behaviour does not change, existing tests should pass unchanged. At most, I would confirm that each wrapper returns the service value and still reaches its catch path when the call throws.